The tests cannot yet cover the Shuffling levels: the wizard swapping rows on a miss, the brains lighting round by round, the junkman's walk-in. These checks need to know where cards and objects sit, and now that the `cards` listing ends each line with a position, the existing board reader drops every card. Random shuffles also differ from run to run, so move checks are not repeatable. Several test classes copy the same "start from the map" setup, and the one for levels no map step reaches handles only one round. Shuffling tests need repeatable randomness, multi-round level starts from saved data, and position checks.

Today the helper's Start writes the prefs file, points PLAYERPREFS_FILE at it, resets Log and returns a new Player. Nothing seeds UnityEngine.Random, so any level that shuffles or picks rows at random behaves differently on each run. I will seed it with a fixed value right after the Player is built. Seeding after construction rather than before is deliberate: the Player's own setup probably touches the random state, so an earlier seed might not hold. Board matches each `cards` line with a pattern that ends after the optional column and row part. The listing now goes on with " at (x, y, z)", so that end-anchored pattern fails on every line and Board comes back empty. I will change the pattern to require the " at " that follows, so it fits the new form.

Starting a level from the map is copied in several places. The dropping tests have a version that takes the scene, another class has one with Basic20Scene fixed in place, and the Shuffling tests would need a third copy. I will move one shared version here that takes the step, the expected scene and extra prefs. The old copies then either call it or become a thin wrapper. The dropping file's Level helper writes one round's data by hand. The wizard, brains and junkman levels run three rounds with specialities and an intro flag. So I will add a general version that takes arrays of cards, animals, restrictions and specialities, writes one set of indexed prefs per round, sets iterations to the array length, and checks the scene after one tick. The dropping helper waited three ticks before. It will now get one here and wait two more itself, so its timing stays the same.

The Shuffling assertions also compare where things are, for example that an accessory has reached its target. So I will parse the " at (x, y, z)" part of a `show` line into a Vector3, and add a check that two shown objects are within 0.2 of each other. Exact equality would be too brittle after an animation. The numbers are read with float.Parse under the current culture; if the printer's formatting or the test machine's culture uses a comma for decimals, that will misread, so it still needs a look.

The tests should pin down a few things. A miss eventually swaps cards, and the result is only a permutation of the earlier positions. Moved cards keep their first coordinate and come from exactly two rows. Winning the rounds triggers the wizard's transformation and returns to the map with a rating saved. The brains' electricity turns on round by round. The existing dropping and Basic20 tests should pass unchanged through the shared helpers.